Across modules, DataParameter attributes name their group in inconsistent ways: KnownGroups.RecordSelections in the purchasing code, CommonFormula constants in warehouse code, nameof(DataSelection.RecordSelections) in operations code. Each layer ends up depending on its own copy of a group name that must match what the selection engine expects. The record-selection and formula group names should come from one shared source, so every module stays consistent.

In this file, the PeriodoDa and PeriodoA properties carry DataParameter attributes with Group = KnownGroups.RecordSelections. Their range conditions on ColumnNames.DataRegistrazione use GreaterOrEquals and Less, with IgnoreIfDefault set. Other modules reach the same concept through CommonFormula.RecordSelections or nameof(DataSelection.RecordSelections). The group is a string, so any drift between these copies silently puts a parameter in the wrong group and drops the filter. The attribute that consumes the value is the natural owner of its well-known group names. That is why I point everything at DataParameter.RecordSelectionsGroup and DataParameter.FormulasGroup rather than picking one of the existing helper classes as canonical.

Here, only the Group argument changes. Name, FieldName, operators and IgnoreIfDefault stay exactly as they are, so the generated selection is the same provided the new constant holds the same string as the old one. That equivalence still needs a look. I apply the same swap to every module at once. Afterwards I check whether KnownGroups is still referenced anywhere before deciding its fate. A test should confirm that PeriodoDa/PeriodoA still produce the record-selection filter under the same group name.